In the workflow browser opened from the main menu, the "Open" action on a workflow template does nothing useful. It should open that template in the workflow designer as a child window of the main form, so users can edit a template straight from the browser.

Today the mnuWorkflowBrowser entry calls WorkFlowEditor.SelectObjects with only the filter string, popMenu:=True and mdiParent:=Me. The browser gets its context menu, but the template "Open" item (ToolStripMenuItemWkfOpen) does not bring up the designer. SelectObjects already has a doubleClick parameter, and it is probably what wires up the open-in-designer behaviour. So I pass doubleClick:=True in the one menu registration and leave SelectObjects itself alone. I'd rather not add another flag or special-case the menu item when the existing switch covers it. I still need to check what else doubleClick turns on, so the browser doesn't pick up anything unwanted.

The test should insert a template row into Workflows and pick the "wkf" class in the browser. It then clicks "Open" on that row and asserts that exactly one FrmWorkflow is among the main form's MdiChildren, with m_curWorkflow.Id equal to the template id.